On touch devices, tapping an in-game button does nothing. A touch records the button it lands on, but that button is never pressed or released. With the mouse there is a second problem: a click on empty space leaves the previously clicked button remembered, so releasing the mouse can fire that button again. Both tap and click should press and release exactly the button under the pointer.

In the mouse path, a press that hits a button calls GUIManagerLX.Instance.ButtonDown and stores it in `button`. Release checks `button != null` and acts on it. A press on empty space leaves `button` unchanged, so the next release still sees the old button and can trigger it again. The fix is to clear `button` whenever a press misses, so a release only ever acts on what the same press hit.

In the touch path, the Began phase raycasts and records the hit transform or null. Ended or Canceled with a null button is skipped. Nothing else ever calls into GUIManagerLX, so touches never press anything. I'll call ButtonDown when a Began touch hits a button and ButtonUp when a touch with a recorded button ends. That mirrors the mouse flow and keeps the per-touch bookkeeping already there. A Canceled touch with a button set should not release it, so only Ended gets ButtonUp. Tests should check that a click on empty space followed by a release does not re-trigger the last button, and that a tap on a button presses and releases it once.